When an upload is slow and a second upload starts before the first one answers, the first response can delete the wrong stored sessions. Sessions the server never received may be lost, and sessions it did receive may stay behind and be sent again. Each successful response should delete exactly the sessions that its own request carried, however the uploads overlap.

Today the upload path records the ids it is sending in this.pendingSessionIds and sets lastUploadTime before calling uploader.Upload. On completion, HandleResponse, if the status is HTTP 200, reads this.pendingSessionIds at that moment and deletes every session listed. The timestamp only blocks a resend for three minutes, so a slow or hung request can still be in flight when the next upload runs and replaces pendingSessionIds. The older response then deletes the newer batch, which may not have reached the server yet, and leaves its own batch on disk to be sent again.

I will take the current pendingSessionIds into a local when the upload starts and pass it to HandleResponse through a lambda, so each response works only on its own list. That is simpler than adding a request counter or clearing the field after each response, and it keeps the existing lock and the rule that only a 200 deletes anything. Capturing the reference only helps if the field is reassigned for each batch and never changed in place. That is probably how it works, but I still need to check. The null check moves to the captured list. HandleResponse is public, so any other caller needs a look for the new parameter. A test should overlap two uploads, let the first succeed after the second has started, and check that only the first batch is deleted.